A line code whose graphic is Circle3 (the fourth line graphic) gets an inconsistent style picker. The style row and the list its button opens should offer line styles, as for other line shapes. Picking one should show its name on the button. Today the list and the saved choice can refer to different style lists, so the wrong style may be stored.

In the editing dialog, a switch on the code type chooses the style row's title and style names. Arc, Circle1, Circle2, Rectangle2 and Rectangle3 get the title resource 2131625317 and LineStyleNames. Circle3 and NoGraphic are not listed there, so they fall to that switch's default, which uses point styles. SelectStyle reads the chosen index against its own switch, where every type other than Text, Point, Symbol1 and Symbol2 means line styles. Its comment already admits the two defaults differ for Circle3 and NoGraphic. So the index a user picks from a point-style list is read as a line-style index.

I will add Circle3 and NoGraphic to the line-style case rather than change SelectStyle's default, because these are line graphics and line styles are what they should offer. I will also rewrite the SelectStyle comment, since the two switches now agree. The test uses the template project, adds a code named FENCE, picks the line page and type, and chooses graphic item 3. It then checks three things: the row title reads "Line style", the dialog lists the template's single line style "Hedge" as selected, and the button shows "Hedge" after the pick.